This motor front-end view model file still imports namespaces under the old Siemens.Sizer prefix. Its own namespace is already Desktop.Motor.UI.Frontend.ViewModels, and the projects it depends on are moving to the shorter Desktop.* and Shared.* namespaces. Once that move lands, these stale imports will no longer resolve and the build breaks. The file should compile against the renamed namespaces.

The file imports eight namespaces that all start with Siemens.Sizer.Desktop or Siemens.Sizer.Shared. They cover the change observer, the motor adapter interfaces, the motor UI backend, the common view models, the axis adapter interfaces, the application-service commons, the SS_GetTorqueFactorForSimpleSelection service and the motor factories. Its namespace, Desktop.Motor.UI.Frontend.ViewModels, already has no prefix, so only the usings are stale. The neighbouring drive-system view models are being renamed in the same way. I'll drop the Siemens.Sizer prefix from each using and leave the rest of each path unchanged.

I'm not adding aliases or a global using, because matching the neighbouring files keeps one convention. The logging namespace, Siemens.Sizer.Logging.Interfaces, keeps its prefix elsewhere, so I'll check whether this file needs it. One sibling still has a Siemens.Sizer DriveSystemViewModels using that should probably be looked at too. No behaviour changes, so the real test is a clean build and the existing view model tests still passing.